When the hero is sent to a seat but none of its hotspots qualifies, he stays where he is, yet the Garfield walking loop sound can keep playing. A hero who isn't walking should not sound like he is walking.

In the seat-moving code, the hero first stands up or stops feeding. It then looks for the nearest hotspot that is free of obstacles and inside the play area. When destIndex stays at -1, it logs "DIDN'T FIND ANY PATHS" and returns. Nothing on that early return touches audio. So if the walking loop was already running, or was started on the way in, it keeps going while the hero stands still. I stop CustomSoundMapping.Map.GarfieldWalkingLoop on SoundLayer.Main in that branch, but only when isWalking() is false.

The guard matters. If the hero is still walking toward an earlier target, that walk owns the loop and cutting it would be wrong. I also update the comment above the search so it states this no-path behaviour.

A test should send a standing hero to a seat whose hotspots are all blocked and check that the loop is stopped. It should also send a walking hero to such a seat and check that the loop keeps playing.